Several local variables in the tree/menu controller and related classes carry names that say nothing about what they hold: `send` for the menu item that raised a click, `test` for loop and move counters, `one` for an icon, and similar placeholders elsewhere such as `pb`, `lb`, `m`, `a`, `t`, `tmp` and `toolStripMenuItem5`. Reading the handlers means tracing each one back to its declaration. Rename these locals to names that describe their role. Behaviour, log output, menu structure and public signatures must stay exactly as they are. The goal is code that is easier to read and review.

In this controller the menu click handlers (RestoreDbItemClick, CreateJumpItemClick, DeleteJumpItemClick, OpenConnectWith, OpenExternalApps) all begin the same way. They cast `sender` to a ToolStripMenuItem, store it in a local called `send`, return if it is null, and then read its Tag. "send" reads like a verb or a truncated "sender", and it hides that the value is a menu item whose Tag holds either a TreeNode or a connection id. The folder-sorting code has a similar issue. The loop in the caller counts passes of SortList, capped at 20 so a parent cycle cannot loop forever. SortList itself counts how many folders it moved behind their parents. Both counters are named `test`, so the same name means two different things.

The fix is a pure rename. I'll use `menuItem` in every handler, `passes` for the outer loop counter, and `moves` inside SortList. The `one` parameter of FireImageListEvent becomes `icon`, which is what it is. I'm not extracting the repeated cast-and-null-check into a helper, even though the duplication suggests one. That would change structure in several event handlers, and I want each rename to be reviewable line by line with no doubt about behaviour. The `var item = menuItem;` alias inside an extra brace block in the jump-list handlers is odd. I'll leave its shape alone and only update what it points at, so this stays purely a rename.

The log message text is a string literal and stays as it is, including "SordFolder done! SaveExit -> {0}" and "Folder Sorting done -> {0}". Only the argument names change, so log output is identical. The same applies in the settings class, where the QuickConnectHistory debug line keeps its "tmp ->" label while the variable becomes `keptHistory`. Renaming the label would change observable log text, and that is outside this task.

The same cleanup applies beyond this file. In the connection base class, the requirements panel uses `pb`, `lb` and `llb`, which become `statusIcon`, `statusLabel` and `helpLink`. ExternalAppCallback uses `m` and `a`, which become `menuItem` and `app`, so it matches the handlers here. In the folder context menu, `toolStripMenuItem1`/`2`/`4`/`5`/`12` and `newConnec` get names describing each entry: `editItem`, `sortItem`, `deleteItem`, `connectAllItem`, `moveUpItem`, `newConnection`. In the settings code, `count`, `tmp` and `t` in GetQuickConnectHistory become `toSkip`, `keptHistory` and `entries`, and `dBdesign` becomes `dockDesign`. I'll need to check that none of these new names shadow a field or property in their classes. `DockDesign` versus `dockDesign` differ only by case, which C# treats as distinct identifiers, but I should confirm the assignment still targets the property.

Edge cases are limited, because renaming a local cannot change semantics as long as every use is updated and no name collides. The risky spots are handlers where an inner `item` variable already exists. In OpenExternalApps, `item` is reused for the per-app entries, and `menuItem` must not clash with it. It doesn't, but I'll compile to make sure. FireImageListEvent is private, so renaming its parameter breaks no callers, and no named-argument call sites should exist. I'll still check.

For tests, existing coverage should pass unchanged, since nothing observable moves. If anything is pinned, it should be SortList's return value on a folder list with children listed before parents, which must still count moves, and the outer loop, which must still stop after at most 21 passes. Context-menu construction should also produce the same item count and order as before.